When a single-player session ends, for example with "Game over in Level 02", the game returns to the startup level but the game group still points at the level that was last played. The menu should be back at the level the session started with, here Level_01, so a new session starts where the previous one did. Plane transitions, where a cycle drives up a wall ahead, also need a regression test.

Today StartSession resets its flags but does not remember which level the menu started. When the session ends, the finishing coroutine shows its message, waits levelFinishedDelay and loads GameManager.Instance.StartupLevel. It leaves gameGroup.CurrentLevel as it is, so after a loss in Level 02 the group still reports Level 02. isGameComplete also stays set. I will capture the group's current level when the session starts, since that is the level the menu chose. Always resetting to the first level would be wrong, because a session may begin at a later level. Just before the startup level loads, I restore that level and clear isGameComplete, and I update the doc comments to say so. In the existing game-over test I assert that Group.CurrentLevel.fileName is "Level_01" after FinishAtStartupLevel. This pins the restore down.

While I am in RoundTests, I add a test for plane transitions. I place a tall wall 21 units ahead of the cycle, with its near face at z+20. Just before it sits a trigger on the PlaneTransitions layer with a PlaneTransition component. After 60 frames the player should still be alive, facing straight up, with z at the face to within 0.01 and y above 5. The opponent then drives into the north wall so the round ends cleanly.